The TeslaGun script has confusing names. The moto and jeep fire handlers carry a stray "1" suffix that none of the other handlers in the firing loop have. The tag-matching list helpers take their tag as a parameter named just "s". Anyone reading the targeting code has to stop and work out what these mean. I want clear, consistent names so the script is easier to maintain, and I want no change in how the gun behaves.

In the firing loop, each enemy is passed to a series of handlers that each check their own tag, so at most one acts on a given enemy. Most of them are named by enemy type, like FireTankm, but the moto and jeep ones are FireMoto1 and FireJeep1. The suffix suggests there is another variant somewhere, which makes a reader go looking for it. It also puts the two names out of step with their neighbours. I'll rename them to FireMoto and FireJeep and update their calls in the loop. AddList and RemoveList compare a collider's tag against a parameter called "s". I'll rename it to enemyTag so the meaning is clear at the call sites, such as AddList("tankm", other, _listEnemy). The "others" collider parameter in RemoveList is still slightly odd, but I'm leaving it alone to keep this change to the names that actually mislead.

This is purely a rename. Every method body stays the same, so tag checks, list handling and firing order don't change. The methods are private, but Unity can invoke methods by string through SendMessage or Invoke. I should search the project for the string "FireMoto1" or "FireJeep1", and for any other direct references, before relying on the compiler alone. I also need to confirm the new names don't clash with existing methods in this class. A check would confirm that motos and jeeps entering range are still added to the enemy list, damaged, and removed, exactly as before.